The scene builder leaves two UI references unset. The level info popup has no score list, so it cannot show scores. The HUD rewind button has no highlight, so it cannot draw the player's eye. Both need wiring so that the generated scene shows scores before a level and can highlight the rewind button during play.

Today the builder sets up the level info popup with its goal images and its Play and Close buttons, and nothing more. In the HUD it builds the rewind button with ButtonOn, then moves straight on to the restart button. So the info component's scoreList field and the HUD's rewindButtonHighlight field stay empty in the built scene. I will find the "scoreList" child under the info object and take its element prefab from the "score" child of the info prefabs, using the existing Child and Prefabs helpers. The highlight component does not exist in the hierarchy yet, so I add it to the rewind button's gameObject with Add.

For the highlight's sheen and pulse curves I use a simple linear 0-to-1 AnimationCurve, which is enough until someone tunes them. Leaving them unset would probably let the highlight evaluate null or flat curves. The level data changes with this work too: level_2 drops to 12 zombies and 1 puppy, and the puppy spawn array is now trimmed so no empty slots are left. A test should build the scene and check that both references, and the element prefab, are set.